The Android login screen refers to its analytics logger by a long, hard-coded namespace path, and one call site even uses a shorter partial path. Other screens reach what is meant to be the same logger in their own ways. This is fragile: any reorganisation of where the logger lives breaks these calls. The screen also imports namespaces it no longer needs. The login screen should use the same plain `EventLogger.Logger` reference as the rest of the app and drop the stale imports. Every event name and the "LoginPage" screen name must stay exactly as they are, so analytics reports keep lining up.

Right now the login fragment calls `JallaTra.Core.Push.EventLogger.Logger` for almost every event: the login click, login success, login error, register error, register success and register click. It also uses it for `setCurrentScreen(Activity, "LoginPage")` in `OnResume`. The create-account click is the odd one out and writes `Core.Push.EventLogger.Logger`, which only resolves because the fragment's namespace sits under `JallaTra`. So two spellings of one path live in a single file, and both tie the fragment to the Push namespace.

The same problem shows up elsewhere. The games list fragment aliases `EventLogger` to `JallaTra.Core.Data.EventLogger`, and its `OnResume` still spells the full path. The new LineupHQ fragments I'm adding call plain `EventLogger.Logger`. I want one way of naming the logger across the Android code. I'll use the bare `EventLogger.Logger` name and let the normal `using` directives resolve it. Another option is to keep the fully qualified names and just fix the odd relative one. That would leave the login fragment pointing at a Push-specific path while the rest of the app moves off it, which is the drift I'm trying to end. An alias like the one in the games list would also work, but it is one more thing to keep in sync. I'm dropping it there too.

The main thing to check is that the short name resolves to exactly one type in this file. The file imports `JallaTra.Core.Data` along with several Core namespaces. If a type called `EventLogger` is visible from two imported namespaces, the compiler will call the reference ambiguous, so the build is the real check. I probably also need to confirm that the logger behind the short name has the same `logEvent(string)` and `setCurrentScreen(Activity, string)` members the Push path offered. I am also removing the imports of `JallaTra.Android.Classes.Fragments.PushSettings` and `JallaTra.Core.Models.Interfaces`. They look unused here, but something like a settings fragment or an interface type may still be referenced further down the file, and the build will tell me.

Other call sites need the same treatment. The games list fragment loses its alias and uses the short form. A projected-ownership adapter has stale imports to trim as well. Other screens probably still spell out the Push path, so I should search for `Core.Push.EventLogger` and make sure nothing still depends on it before anyone moves or removes that type.

A test should pin down that nothing observable changes. The login flow must still log "login_page_login_clicked", "login_page_create_account_clicked", "login_page_login_success", "login_page_login_error", "login_page_register_clicked", "login_page_register_error" and "login_page_register_success" at the same points. `OnResume` must still report the screen name "LoginPage". A clean build of the Android project, with no ambiguity errors, is the first gate. After that, a quick run through login and registration with analytics debug logging on would confirm the events still arrive.